Several MediaManagerMsg message classes describe their fields inconsistently. Some spell the class primitive type differently from the rest, and each file uses its own argument names for the repeated and map flags. The classes should build cleanly and describe their fields in one uniform way.

Right now, for archFileList, this file's getFieldDef and getAllFields build the Fdef with PrimitiveType.@class and the named arguments isRepeated and isMap. The other message classes pass the same flag under different names: isList, isArray and isRepeated. Only one of those can match the Fdef constructor's real parameter names, so some of these call sites are wrong. Most files already use PrimitiveType.class_, which makes @class the odd one out here. I'll confirm the enum member against the PrimitiveType definition.

Renaming the named arguments to whatever the constructor declares would also work, but it ties every caller to a parameter name that has already drifted. Passing the two booleans by position (true, false here) avoids that. The risk is swapping repeated and map, so each call keeps the same values in the same order as before. The same edit goes in every file that builds Fdefs. A test should check two things: getFieldDef(5929648) returns archFileList as a repeated, non-map class field, and getAllFields still lists it after the base class's fields.